In the install file list parser, the loop splits each line into a local called `parts2`. The name says nothing about what the pieces are, and it reads like leftover scaffolding. Rename it so the tab-separated fields of a line are clearly columns, without changing what the parser produces.

Right now, each line that reaches the entry-parsing part of `InstallFileList` is split on tabs into `parts2`. If there are at least two pieces, the first is mapped to an `InstallFileChange`, and the second becomes the path of a new `InstallFileEntry`. Indices 2 and 3 are passed to `Size`. The "2" suffix suggests a second parts array, but nothing here needs that distinction. The comment beside it already talks about the "column line", so calling the array `columns` matches how the format is described.

This is a rename only. The `Length >= 2` guard, the switch on the first column, the `is { } c` check and the `Size` calls all stay the same. Lines with fewer than two fields and the header whose first word is "change" still fall through without adding an entry. The same kind of tidy-up is going on in other files, such as `handle2` and `name2`, so I'm keeping to local renames. Existing parsing tests should pass unchanged. Still worth pinning down: a changed or added row with sizes, a header line and a blank line, to confirm that the output entries are identical.